The measurement-unit code for the CondorSigma units no longer builds against the current interface libraries. Several enum members, a helper and a base-class call that this file uses have been renamed or moved. Examples are the rotation axis, the "no sensor" id, the connected-sensor state, the "must be synchronized" EEPROM state and the home-position event group. The goal is to make the file compile again with exactly the same runtime behaviour, so that sweeps, bootloader start, sensor EEPROM sync, backup indexing and homing act as before. Other parts of the same class are being aligned at the same time.

Right now this part of the MU class refers to names that the current referenced assemblies no longer offer. The rotational sweep moves along MuMotionAxes.Rotation. Before starting the bootloader on firmware 5.3 and later, it deselects sensors with SensorId.SensorNone. It checks for MuSensorState.MuConnectedSensor and MuEepromState.SensorDataMustBeSynchronized. It computes the backup index as (sensorId - SensorId.Sensor1).ToByte(). It calls base.SendCommandMUPushEepromDataSync and requests eventGroupMU.CompleteHomePosition after homing. The interface enums now use different member names, so the cause is a rename on the library side, not a logic error here.

I want a mechanical rename, not a rewrite. Each use maps to the current member that means the same thing. The sweep axis becomes MuMotionAxes.P in all three modes and in the move to the start position, which still uses axisP.MaxSpeed. The deselect becomes SensorId.UnKnown. The connected state becomes MuSensorState.NoError, and the EEPROM state becomes MuEepromState.MustBeSynchronized, both in the list of sensors that need syncing and in the configuration reader. The home event becomes eventGroupMU.HomingResult. I could add compatibility aliases in the interface library instead. But that keeps two names for one value, and the rest of the class is being brought in line with the new names anyway. The other partial files also drop the Properties. prefix on Resources and remove members from this class, so a consistent move is better.

Two spots need more care than a rename. The sensor index uses SensorId.SENSOR0 as its base, and the comment says the index counts from zero relative to the first sensor. I still need to confirm that SENSOR0 has the value the old Sensor1 had, or every backup file name and image store selection would shift by one. I am also dropping the ToByte extension in favour of a plain (byte) cast. That lets the using for UtilsManaged.Wpf go, since it is probably only there for that helper. I should check whether ToByte did range checking, because an unchecked cast silently wraps an out-of-range value. The chip expression also changes from (MuChip)0xa + i to (MuChip)(0xa + i). The cast binds first in the old form, so enum-plus-int arithmetic may not compile depending on the underlying type. The value stays 0xa + i, and the comment says it must match IndexToMuChip.

The EEPROM push now calls SendCommandMUPushEepromDataSync without base.. The method probably lives on MU itself now, or the base no longer exposes it. I have to make sure it does not resolve to an override with different behaviour. I am also removing the MeasurementUnitException alias because it no longer resolves. I should confirm nothing in the file still needs that exact type, rather than some other MeasurementUnitException now in scope.

Other pieces of the class need the same treatment: the resource references, the ResolvableExceptionErrors member used for the firmware warning, and the tweezer, overview and touchdown members that are leaving the partials. I should grep the whole project for the old enum names so none are left behind in files outside this class.

Tests should pin down the following. Every sweep mode sends its moves on axis P with the same positions and speeds as before, including the four quarter steps in mode 2 when the range exceeds halfRange. On firmware 5.3 and later, UnKnown is sent before the bootloader starts. Only sensors reporting NoError with MustBeSynchronized end up in the sync list. The first sensor maps to index 0 and chip 0xa. The homing path requests HomingResult exactly once.